The auto-backup file-moving code in Fenvonex uses cryptic local names, `xx` for the destination folder and `nf` for the destination file. That makes the move logic hard to read and review. The variables should have descriptive names, and behavior must not change at all.

Inside the `if (h)` branch, the code builds a folder path from `AutoBackUpDirPath`, `n1` and `n2` and stores it in `xx`. It appends `fi.Name` to get `nf`. It creates the folder if it doesn't exist, moves `item` to `nf`, and increments `retVal`. Any exception is swallowed by an empty catch. The names `xx` and `nf` say nothing about intent, so I'm renaming them to `destDirPath` and `destFilePath`, which reflect their roles as destination directory and destination file.

This is a pure rename within one block, and both variables are local to it, so no other code should be affected. I'm not changing the string concatenation, the existence check, the silent catch, or the other short names like `n1`, `n2` and `h`. Any of those would widen the change beyond readability. No new test is needed. The existing behavior still holds: files are moved into the nested backup folder and counted in `retVal`.